Reading a pallet's DokumentNrPelny or DokumentZKNrPelny can save the whole record to the database even when the linked document's number is empty. Nothing is gained by that write. A getter should only write to the database when it actually fills in a number. The same applies to the NrPelny getter on the other entity.

Today the DokumentNrPelny getter checks three things: the stored dokumentNrPelny is exactly "", Dokument_Id is positive, and DokumentGT loads. If all hold, it copies DokumentGT.NrPelny. If the pallet has an Id above zero it then calls Zapisz(null). DokumentZKNrPelny does the same with DokumentZK. When the document's NrPelny is itself "", the field stays empty and the save still runs. Because the field is still "", the next read goes through the same path, so every read can issue another full UPDATE of the row for nothing.

The fix is to add a second condition to the save: the copied number must not be "". I keep the load and the assignment as they are. I am not redesigning lazy persistence here, only stopping the empty writes. The condition compares against "" exactly. A null from the document would still trigger a save, and it would also stop later reads from re-entering the block, since the outer check is also an exact "" comparison. The NrPelny getter in the other entity gets the same guard. A test should load a pallet with Id above zero whose document has an empty NrPelny, read both properties, and confirm no save happens. It should also confirm that a non-empty number is still saved once.